The comment above the notes query in the notes reader misdescribes which query a given firmware string gets. It claims "10.x" takes the same query as "4.x", yet only the first character is compared, and '1' sorts below '4'. Anyone reading it gets the wrong idea of how newer backups are read. The comment should state accurately what the comparison does today, and the redundant cast in the comparison should go, as part of the wider readability cleanup. How notes are read should not change.

The method picks one of two SQL statements by comparing deviceFirmware[0] against '4'. A string that starts with '4' through '9' gets the query against the aliased ZNOTE table with ZMODIFICATIONDATE1 and ZTITLE1. Anything whose first character sorts below '4' gets the other query, and that includes "10.x" and other two-digit versions that start with '1'. The current comment says the opposite for "10.x" and muddles the reason. The code is right about what it does. The comment is wrong about it. An empty string still throws an IndexOutOfRangeException on the index.

I am keeping this change to the comment and one trivial simplification. The (char)'4' cast is a no-op because '4' is already a char, so comparing against '4' directly means the same thing. The new comment says plainly that "4.x" to "9.x" take the first query, that "10.x" and later take the second because '1' is below '4', and that an empty string throws. Rewriting the version check to parse the major number would change which query newer firmware gets. That is a behaviour change that needs its own review against real backups, so it does not belong in a cleanup like the renames going on alongside it.

Nothing else has to move here. The row mapping and the comment about a null Body from the left join stay as they are. A test would feed firmware strings such as "3.1", "4.0", "9.3" and "10.2" and check which statement reaches QuickQuery, so the comment and the code stay in step. It would also check that an empty string still throws.